The FileGdb field-definition parsing carries data that nothing reads. The spatial reference's WKT, each field's Name and FieldType, and the field-type parsing helper are never used by the code that uses these objects. Strip the parsed field metadata down to what is actually consumed, the geometry definition and the WKID. Dead members mislead readers and add upkeep, and this is part of a wider cleanup of unused members.

Today EsriFieldFactory builds an EsriFieldEx for each field element, filling Name from the "Name" child, FieldType through ParseFieldType, and GeometryDef when a GeometryDef child is present. ParseFieldType strips the "esriFieldType" prefix and throws an ArgumentException for an unknown type name. The spatial reference gets both WKID and WKT. As far as I can tell only GeometryDef and WKID are read downstream. So Name, FieldType, WKT and ParseFieldType are dead weight, and I will confirm each has no remaining references before removing it.

There is one behaviour change. Since ParseFieldType throws on an unrecognised "Type" value, removing it means a field with an odd or missing type no longer makes parsing fail. I think that is acceptable and probably better, because the type was never used. I am removing the members outright rather than marking them obsolete, since the classes are internal. After that, the System import and the FieldType enum may be unused in this file, so I will check them. A test should pin down that a GeometryDef is still parsed correctly, including GeometryType and the WKID (0 when the value is not an integer). It should also check that a field without a GeometryDef yields a null GeometryDef, and that a field with an unknown type string no longer throws.